The service host's composition root does not wire up the Phantom O3E repository layer. The snapshot registries and builders, the repository factory, the service that keeps the repositories, the storage-server deployment sessions for Windows and Linux hosts, and the metadata-caching factory are not registered in the container. The plain O3E repository service, which enforces the edition's limits, is not hosted either. As a result, anything that depends on these O3E repositories cannot be resolved at startup. The host should register and start this whole group so that O3E repositories work end to end.

The bootstrap method registers types in numbered groups. The O3E Phantom section already registers the records-producer factory, the volume snapshot integrity checker factory and the agent migration worker factory. The next group, P5, covers recovery points. Nothing in between registers the Phantom repository pieces. I need to fill that gap so that consumers of IO3ERepositoryFactory, the snapshot registry and builder factories, the deploy sessions manager and IO3EMetadataCachingServiceFactory can resolve their dependencies. The metadata-caching factory builds an O3EMetadataCachingService per repository id and path, so it must be registered before the repository code asks for it.

I am keeping the existing style. Each interface-to-implementation pair goes through container.RegisterType. The two long-lived services, O3ERepositoryService and LimitedO3ERepositoryService, go through host.AddService, because they are hosted services and not transient factories. I am placing all of this as a single P4 block with a comment. The ordering then reads naturally before P5, and the block stays self-contained. The registration order probably doesn't matter for resolution, but the hosted services likely start in the order they are added, which is worth a check. I am also keeping the fully qualified typeof expressions, matching the neighbouring lines, instead of adding usings.

Still to check: that every interface named here exists in the contracts namespace I am referencing, and that no other part of the bootstrap already registers one of these types twice. A startup test should confirm that the container resolves each registered interface to the expected concrete type, and that both hosted services are added. A smoke test should create a repository and check that its metadata cache can be obtained through the factory.